Each form compares the database-type setting against its own enum, and the enums differ in name and member names (DatabaseTypeEnum, DBKind, eDatabasetype, and others). Provider selection and the "?" versus "@name" placeholder choice should instead follow the single 0/1/2 setting (Access, SQL Server, MySQL) directly.

In Frm_apcode, the lookup routine picks OleDb, Sql or MySql connection and command objects with a Select Case on myDatabasetype against DatabaseTypeEnum.Access07, SqlServer2005 and MySql. It also derives mAccess from the Access07 member, so that Access gets a positional "?" while the others bind "@Apcode". The other forms do the same job with differently named enums or constants, so the meaning of myDatabasetype is spread over several unrelated definitions. I will compare against the literal values 0, 1 and 2 everywhere. That ties each form to the stored setting and not to a local type. Collapsing everything into one shared enum would be the other way to fix this, but it would still be one more definition to keep aligned.

The risk is in the mapping. Access must be 0, SQL Server 1 and MySQL 2, and each form's old enum probably held those values, but I still need to check each one. If a value falls outside 0 to 2, no Case matches and the connection stays unset, which is the same as before. The mAccess test has to use 0 so that the placeholder logic stays consistent. A test should run the lookup once for each value and confirm the provider types and the placeholder chosen.